Multi-page voucher PDFs lay out rows badly. On the first page, a wrapped row that advances by 24 can land in or on the totals band framed at 452–465, because the page-break check only looks at where the current baseline already is. Continuation pages start their rows at 727, not 715 like the first page. Each page should keep its rows clear of the totals band and start rows at the same height.

Today each row lowers ycount by 12 for a short row or 24 for a wrapped one. Only after that does the code compare ycount < 455 to decide on doc.NewPage(). So the break happens only once the baseline has already entered the totals region. Before then, the last row drawn above 455 leaves no room for a following row that may need 24. That row can then overlap the totals frame, which starts at 455 and is drawn at 452–465. Continuation pages reset ycount to 727, which is higher than the 715 used on the first page. On those pages the first row probably crowds the repeated header and captions drawn at 785 and 772.

I'll make the check look one worst-case step ahead, ycount - 24 < 455, so a break fires whenever a further row could reach the band. The alternative is to measure the next row's actual height before drawing it. That would need wrap detection hoisted out of the loop, so the fixed 24-unit margin is simpler and always safe. The cost is that the break comes a little earlier: starting at 715, after 20 short rows or 10 wrapped rows, not 22 or 11. I'll update the comment to match those numbers. I'll also reset ycount to 715 on new pages. A test should cover a voucher with exactly 19, 20 and 21 short rows, and one with 9, 10 and 11 wrapped rows. It should assert where the break happens, that no row baseline falls below 479 before a break, and that continuation-page rows start at 715.